A new game gives no objective, so a player starting on the space station has nothing to aim for. The story's first task should appear on its own at the start. It should open its own window and show on the HUD task button. Building a cabin beside the gateway should complete it. The reward should be payable from the done window exactly once.

Once tasks exist, the first story task (BuildCabin) opens its window one frame into a new game. That window holds the clock and blocks keys until it is closed. The existing HUD test just waits a frame, clicks TerminalButton and expects the "computer" screen, then presses Escape to return to "space_station". With a pane in front, that click and key never land. So the test has to dismiss the window first with a "click ClosePane" after the first wait. I'd rather do that than stop the task from opening in tests, because the real player sees exactly this sequence. A comment in the test records why the step is there.

The new task test wants the same Play helper, so I'm widening it from private to internal instead of copying it. That test should pin down a few things. The current task's code is BuildCabin and its title shows in Look(). Building a cabin to the left of the root block sets the task to DONE. Clicking the focus message shows the done description. TakeRewardButton adds the money reward once, and a second click leaves the balance unchanged.